Saving an integer setting with setInt silently does nothing if that setting has never been stored before. setString and setBoolean create the missing entry in that case. Integer settings should behave the same way, so a first-time save actually persists.

Right now setInt runs only "UPDATE CS_SETTINGS SET val=? where param=?" and ignores the result of ExecuteNonQuery. When no row exists for that param, nothing changes, and the caller gets no sign that the value was dropped. The existing comment says that, unlike setString and setBoolean, setInt does only an UPDATE. I'll do the same here so the three setters stay consistent, rather than adding a separate existence check or a different upsert style.

OleDb binds parameters by position, not by name. The INSERT lists param before val, the reverse of the UPDATE, so I need to clear the parameter collection and add the parameters again in the new order. Reusing the existing ones would swap the values. A null param still maps to an empty string. The value is stored as value.ToString(), the same as before. The comment also needs rewriting, because it currently describes the old UPDATE-only behaviour.

A test should check that calling setInt on a param with no row creates that row with the right value. It should also check that calling it again updates that row in place and does not add a duplicate.